Four interactions in the editor misbehave, and each needs a regression test so it stays fixed. Picking one point with the dimension tool, cancelling with Return and reopening the tool should start a fresh measurement. Choosing a road type twice and pressing Return should leave only the placed road, with no stray preview. While a shape's rotate handle is being dragged, arrow keys must not pan the view, even after the pointer has left the handle. Pressing Delete while typing in the colour selector's hex field must not delete the selected shape.

These four failures all come from input reaching a state it should not. A cancelled dimension pick may keep its first point. A second road choice may leave a preview behind. Arrow keys may reach the pan logic during a rotate drag. A Delete typed into a text field may be read as the shape-delete shortcut. Whatever the code changes end up being in the tools, each bug needs a test in this suite that drives the scene the way a user would, through the existing Start, Drag, pointer, key, hold and frames commands, and then checks the visible result.

For the dimension case I draw a square with Drag(960, 540, 1140, 630), open DimensionTool and click the TopLeft scale point. Then I press Return, reopen the tool and click BottomLeft and BottomRight. If the stale TopLeft pick were still used, the line would span the wrong corners. So I assert that the Dimensions tree holds a Line at (51.30, 15.00, 0.00) with size 102.6x1, the bottom edge only. For roads, I place a Road_Straight and call Road_Bend_90 twice, then press Return and wait two frames. Exactly one line in the Roads tree should carry [Road].

The rotate case is the fiddly one. The pointer has to begin a drag on RotateButton, exit it and enter PenCanvas before RightArrow is held for five frames. That matches the real sequence in which the handle seems to lose ownership of input. I check that PanScript's transform.localPosition is still Vector3.zero, and the drag ends only after the key is released. For the hex field I select the square and open the outline colour. Then I call ActivateInputField on hexInputField and send Delete. "Square [Shape]" must still be in the Squares tree.

A related undo problem belongs in the other test file. A Line shape drawn after a square and confirmed with Return should count as one undo step. One undo there should remove the square from the Squares tree and leave UndoBttn not interactable. I still need to check that tree-string assertions like the dimension size are stable, because they rely on exact formatting.